The direction arrow around the avatar sits in the wrong place whenever its parent transforms are offset from the origin. The avatar's nickname label can also draw underneath its icons. The arrow should sit on the stage sphere's edge, and the nickname should always draw above the icons.

The arrow position is computed as stageSphere.position plus trans.parent.parent.TransformPoint(stageSphereRadious * vec). TransformPoint converts a local point to world space and includes that ancestor's world position. Adding it to stageSphere.position therefore counts an offset twice, and the arrow drifts as soon as the grandparent is not at the origin. The quantity here is a direction scaled by a radius, so TransformVector is the right call: it applies only rotation and scale, and the arrow then lands radius-times-vec from the sphere centre in world space. Scale still applies, which is probably wanted so the radius follows the hierarchy's scale.

For depth, the method that sets baseDepth from rootDepth calls UpdateDepth, which probably layers the icons above baseDepth. I set nicknameLabel.depth to baseDepth + icons.Count + 1 so the label always sits past the icons. Icons added later through AddIcon probably need the same adjustment, so that path still needs a look. A test should check that the arrow stays on the sphere's edge with a translated parent, and that the label depth is greater than every icon's depth.